In the event grid code, locals that hold binding-source rows have cryptic names (`ev`, `evr`, `eo`). The second loop is hardest to read because it sits beside an outer `ev` that means something else. Give these locals descriptive names so the code is easier to read and maintain. Behaviour must not change.

The selection handler maps the grid's selected row back to a data-source index with `GetDataSourceRowIndex`, then casts `eventViewBindingSource[idx]` to an `EventView` named `ev`. The lookup loop further down walks `eventViewBindingSource` and uses `evr` for the row and `eo` for its `Event`. It compares `eo.EventId` against an outer `ev.EventId`, so the name `ev` means an `EventView` in one place and the event being searched for in the other. That is easy to misread. I'll use `eventView` for the binding-source row in both places and `listedEvent` for the event pulled from the list. That makes the comparison read as "listed event vs. target event". I'm leaving the outer `ev` and `e2` alone so the change stays small.

This is a rename only. The casts, the `break`, and the assignments to `row` and `foundEvent` all stay the same. Before settling on the new names, I need to check that neither collides with another local or field already in scope in those methods. Existing tests for selection and row lookup should keep passing unchanged.